The FileCommand plugin uses terse or wrong local names in its image-handling code. Examples are `bi` for a loaded bitmap, `des`, `w`/`h`/`ow`/`oh` in thumbnail generation, and `weight` where width is meant. These names make the code hard to read and review. The locals should have clear, accurate names, and behaviour must stay exactly the same.

In the background-colour template loader, each template file becomes a `BitmapImage` called `bi`. It is begun, set to `BitmapCacheOption.OnLoad`, fed a `MemoryStream` of the file's bytes when the file exists, ended, frozen, and assigned to `BackgroundColorTemplateImge`. The logic is fine, but `bi` says nothing, and the sibling seal-import code has worse problems: `weight` holds a width, and `des` and `ow`/`oh` are opaque. I'm renaming `bi` to `bitmapImage` here, and in the other file `destinationPath`, `width`, `sourceImage`, `drawWidth`/`drawHeight` and `sourceWidth`/`sourceHeight`.

This is a pure local rename, so the call order is unchanged. That matters because `OnLoad` plus `EndInit` inside the `using` is what lets the stream be disposed afterwards. I'm leaving the misspelled `BackgroundColorTemplateImge` alone because it is a property that other code probably binds to. Renaming it would widen the change beyond locals. No new test is needed. Existing behaviour should still be checked: templates load and display, and the thumbnail size still scales down to the 400 limit.